Concurrent saves of the settings can write them out of order. Two saves that overlap may finish with the older state on disk, so recent setting changes are silently lost. Each save should leave the file holding the newest settings it serialized.

Today `save()` serializes `App.setting` under the reader side of `rwLock`, releases it, and only then takes `saveLock` to call `File.WriteAllText`. The file writes never interleave, but the gap between serializing and writing is unguarded. Thread A can serialize an older state, thread B can then serialize and write a newer one, and A can write last, leaving stale JSON on disk. The comment claims only that saves never interleave on the file, which the code does give.

I'll move the serialization inside `saveLock` so that taking the snapshot and writing it form one ordered step. Serialization still holds the reader lock, so writers to the settings are still excluded while the snapshot is taken. The catch stays around the file write only, inside the lock, which keeps the current habit of swallowing IO errors. Holding two locks needs a look: `saveLock` comes first, then the reader lock. I should check that no caller holds the writer lock while calling `save()`. The reader lock is not released in a finally block, so an exception thrown during serialization would leave it held. That needs a look too. A test would start many saves in parallel after successive mutations and assert the file matches the final state.